The end-of-game requests in csGameMng cast csNetMng.m_strServerURL to string before appending "/Game/EndFreeTrialGame" or "/Game/EndGame". The field is being given a proper string type elsewhere, so these casts are now just noise. Remove them without changing the request URLs.

Both branches of the end-game code, the free-trial one and the normal one, build the request URL from csNetMng.m_strServerURL with an explicit (string) cast. That cast made sense if the field was typed loosely, but since m_strServerURL is probably being made a plain string in the same effort, the cast does nothing. Dropping it does not let the compiler check the type directly. Adding ToString() or a helper would only hide what the field really is. String concatenation gives the same result either way, so the URLs stay exactly as they are.

Other call sites that cast m_strServerURL probably exist and need the same cleanup. I should search the project for them rather than assume these two are the only ones. There is no behavior to test beyond the build compiling and the two requests still reaching the same endpoints.